The CL212 form's Activated and Closing event handlers carry names from a different form (LC302). That makes the form confusing to read and easy to mix up with the LC302 screen. Give them names that match this form, with no change in behavior.

The frmCL212 form hooks up its Load handler as frmCL212_Load, but its Activated and Closing events go to methods named frmLC302_Activated and frmLC302_Closing. These handlers do CL212 work. Activated runs its setup only once, guarded by frmActivated, and Closing clears runFlag and activated. The LC302 prefix is probably left over from copying another form, and it misleads anyone searching for where that form's handlers live.

I'm renaming both methods to frmCL212_Activated and frmCL212_Closing and updating the two subscriptions in InitializeComponent to match. The delegate types (EventHandler and CancelEventHandler) and the method bodies stay as they are. I also need to check whether anything else in the project calls these handlers by the old name. If something does, it would fail to compile. A build plus opening and closing the form is enough to confirm the wiring still fires.